The database layer reads like it was written by a mechanical converter, and that makes it harder to review than it should be. Default values passed to the dataset's two-argument indexer are each wrapped in an explicit object cast. Values that are already strings are passed through a string conversion before their length is checked. ParseDBError builds a throwaway local just to return it. I want these spots cleaned up so the code reads like ordinary C#. Nothing observable should change: the same defaults, the same length checks and exceptions, and the same return values.

Each lookup in this class that can fall back to a default goes through the dataset's two-argument indexer with an explicit cast on the default: ds["ID1", (object)""], dr[0, (object)0], dr["step", (object)1], and so on. The result is then passed to Conversions.ToString or Conversions.ToInteger. The cast only matters if the compiler would otherwise pick a different overload. If the indexer's second parameter is object, a string or int literal converts to it implicitly and the cast is noise. The rest of the cleanup is similar. GetNewIndexName, GetNewPKName and GetNewUConstrName call Strings.Len(Conversions.ToString(x)) where x is a local string just built by concatenating a prefix. ParseDBError assigns its array to outResult only to return it on the next line.

The risk in dropping the casts is overload resolution, so I have to check it before relying on it. If InnovatorDataSet or IInnovatorDataSet has another two-argument indexer, a bare "" or 0 could bind to it and silently change behaviour. Examples would be one that takes a typed default, or an (int, int) form next to the (int, object) one that dr[0, 0] uses. The null cases in the related files raise the same question more sharply: a bare null fits any reference-type overload. The compiler would report ambiguity rather than pick quietly, but a single more specific candidate would still win. I'll look at the indexer declarations before touching the call sites. If there is only one two-argument indexer, the change is purely cosmetic.

For the length checks, Conversions.ToString on a value that is already a string should return it unchanged, and Strings.Len would then count the same characters. In each of the three methods the variable has just been set to a prefix ("ind", "pk" or "un") plus a non-empty name checked with IsNullOrEmpty, so null can't reach Strings.Len either way. The comparison stays > 30, so a 30-character name is still accepted and 31 still throws InnovatorDatabaseException with the same message. Inlining ParseDBError keeps the [Obsolete] attribute and the two-element array holding errorDescription twice.

I'm not going further than this. Many call sites could be rewritten with native casts or int.Parse instead of Conversions.ToInteger and Conversions.ToString, but those helpers handle DBNull, numeric strings and nulls in their own way. Replacing them would risk behaviour changes in sequence generation, where current_value, step, pad_to, pad_with, prefix and suffix feed a checked addition and padding. The goal is readability without any semantic change, so the conversion helpers stay as they are.

The same pattern shows up elsewhere and gets the same treatment. One file reads rs[propsList[i], null] for a union match and trims a SQL string with Strings.Left and Strings.Len. UpdatableRelationshipInfo and another relationship class read related_id with a null default. GetDatabase converts flag bits with Conversions.ToBoolean. The ToBoolean case is the one I'd double-check: it now goes through whichever overload takes an int instead of the object one, so I need to confirm it still treats nonzero as true.

To test, I'd pin the fallback behaviour of the indexer reads: a missing or null column in the sequence lookup should still give 0, 1 and empty-string defaults, the count query should still fall back to 0, and the schema and server-property reads should still give "". I'd also cover the three name generators at exactly 30 and 31 characters, and ParseDBError returning two identical elements. If those pass before and after, and the build shows no new overload ambiguity, the cleanup is behaviour-neutral.